Tapping the broken tram before the second island exists does nothing, so the player has no way to repair it and reach the second island. The tram should be repairable for a price and a time, the way the explorer cave and fishing hut are, with the repair kept in the save.

In UIController, extending a building goes through _OpenExtendBuildingDialog with a string key. OpenExplorerExtendDialog passes "EXTEND_EXPLORER" and OpenFishingExtendDialog passes "EXTEND_FISHING". The tram has nothing like this. TramController.OnTap just returns when the tram has not been extended and the second map has not been created. The shared dialog already handles price, time and the consume button, so I am giving the tram its own small entry point that passes "EXTEND_TRAM". I am not reusing the explorer opener, because the key probably picks the dialog's texts, and that text key still needs to exist in the string tables. The summary comment should also list the tram.

On the tram side, OnTap has three cases. If SECOND_ISLAND is locked, it shows a field caution with the unlock level. If a repair is in progress, it shows the grow meter. Otherwise it opens this dialog. The repair has to be saved and loaded as a BrokenInfo in SaveAll and ApplySaveData. A test should cover that paying deducts the price, that the repair continues across a restart, that it finishes once its time has passed, and that the tram then offers the map change in both directions.